The test project builds throwaway files in two separate places. FileSelectionTests has its own helper that writes a zero-filled file of a given length into a fresh temp folder. ProgramTests has another helper that writes given bytes to firmware.btl in the same kind of folder. The two do nearly the same thing and can drift apart. I want one shared way for any test to create a named file with chosen contents in an empty temporary folder, and I want both test classes to use it.

FileSelectionTests has a private MakeFile(name, length). It combines Folders.MakeEmpty() with the name and writes new byte[length]. ProgramTests has MakeImage(content), which does the same thing with the name fixed to firmware.btl and real content. Folders currently lives in the file that launches the program, next to the code that kills that process. MakeEmpty creates a random folder under the temp path.

I'll add Folders.MakeFile(name, byte[] content) and give it content rather than a length. Length only covers zero-filled files, and ProgramTests needs random bytes from new Random(1). The selection tests will pass new byte[700] or new byte[0]. I'm also moving Folders into the shared helper file beside FormDriver, so it sits with the other test utilities. That means adding using System.IO there. It also means dropping System.IO from FileSelectionTests and System from the old file, since those imports are now unused; the old file still needs System.IO, which it keeps. Each call still gets its own empty folder. That does not matter for BrowseClearsTheSelectionForAnotherExtension, where image.btl and image.bin have different names and could not collide anyway, or for the lblSelect text, which depends only on the file name. Behaviour should stay the same, so the existing tests are the check: they should pass unchanged, including the empty-file refusal and the byte-for-byte comparison of the served firmware.